Closing the document info form frees only its designer components. The Report it builds for printing and previewing is never released, so its resources stay held after the form is gone. Disposing the form should also release the report it holds.

Right now the constructor keeps the caller's document by reference and creates a Report into _report. The comment there says each print or preview fills a new Report and that none of them is freed in Dispose. Dispose(bool) only calls components?.Dispose() when disposing is true, then calls the base. So whatever Report the form holds when it closes is left for the finalizer to collect. I want _report disposed in that same disposing branch, beside the components. It must not run on the finalizer path, where managed objects may already be gone. InvoiceForm2 is getting the same treatment for its ServerRap report, so the two forms will match.

I'll make the call null-conditional as well. _report is set in the constructor, but the guard keeps Dispose from throwing if the field is ever empty. The comment in the constructor has to change to say the last Report is released in Dispose. Releasing the reports that were replaced earlier is a separate question that still needs a look. A test should check that disposing the form disposes the Report it holds, and that the finalizer path (disposing false) leaves it untouched.